Many source files across the GUI and plugin code carry using directives that nothing in the file refers to anymore, including a leftover alias named Convert. They clutter the headers, raise IDE warnings, and hide which namespaces each file really depends on. Please remove the unused imports without changing behaviour.

The directives I mean to remove here are the Convert alias for Sumo.Support.Conversion.ConvertUse and the imports of Sumo.Support.App, Sumo.Logic.Persistency, Sumo.Plugins.Startup and Sumo.App.Commands. I believe no type from these namespaces is referenced in the file body, but I still need to confirm that. The alias deserves the most attention. If anything in the file calls Convert.Something, that call currently binds to ConvertUse. Once the alias is gone, it would bind to System.Convert if System is imported, and either fail to compile or quietly change meaning. So I will search the file for Convert. usages before deleting it. I also have to check extension methods, because the compiler finds those only through imported namespaces.

The same cleanup applies to many other files at once. It removes only using lines and leaves the code untouched. That is why I prefer it to reorganising or sorting the imports: the review stays simple. No new test is needed. The real check is that the solution still builds cleanly and the existing tests still pass.